The enclosure analysis gives wrong answers in several places, and the tests do not catch them. The readiness line adds the passed and warning counts and prints that sum as a percentage, whatever the total. iLO firmware is parsed with the current culture, so on a German-style machine the check goes wrong. A Gen7 blade sitting exactly at its minimum iLO level may pass when it should be flagged. The analysis tests should pin down the correct behaviour: a real percentage, culture-independent firmware checks, and the merging of server and interconnect findings.

The readiness text in the enclosure model returns the sum of Passed and Warning followed by "% ready to migrate." That is a raw count, not a ratio, so any enclosure whose count differs from a hundred reports nonsense. I am making it the share of Issues.Count, rounded to a whole number. An enclosure with no issues reports 100, because nothing blocks it and dividing by zero is not an option. The existing analysis test already builds an enclosure with a known mix of statuses, so asserting "83% ready to migrate." on it checks the ratio and the rounding without a new fixture.

The firmware check calls float.Parse on the iLO version with the current culture. Under a comma-decimal culture such as de-DE, "1.60" does not read as one point six. It is either misread or rejected, and a rejection is caught and skips that server's check. There is a second problem. The parsed value is a float, but the generation limits are double literals, so a version equal to a limit can land on either side of it. I am parsing with double.Parse and the invariant culture. The dump writes the dot regardless of the machine, and both sides of each comparison become doubles. I prefer this to rewriting the limits as float literals because that would only hide the precision issue. Making the parse invariant is also better than relying on the try/catch, which would still silently skip the check.

The test for this builds a single BL460c G7 blade at exactly "1.60" and runs CalculateIssueDetails under de-DE. It restores the thread culture in a finally block so later tests are not affected. It then expects a Warning. This covers the culture bug and the boundary together. The G7 limit probably uses a less-than-or-equal comparison at 1.60, as Gen9 does at 2.02, and I still need to confirm that. With a float the equality case could slip through, so 1.60 is the value that matters.

The server-issue parsing in the PowerShell mapping currently keeps only the fifth comma-separated field as the description. Any message containing its own commas loses its tail, so I am rejoining the fields from the fifth onward. The guard that decides whether an entry carries Source and SourceType fields is also off by one. The mapping test gets a server entry whose message contains commas and asserts the bay, serial and the full message. It also asserts the new issue count.

For the VC backup analysis, I want to pin down two behaviours. The first is that a second finding for a server, when there is no OA data, leaves OA1firmware and ILOVersion null rather than inventing values. Analyze with the OA flag off gives exactly that case. The second is interconnect merging. Two findings for the same module serial should collapse into one entry, and the passed finding should win, with its own description. A passed finding whose description has no " at " should keep its whole text instead of being truncated.

For the interconnect test I will use the two-enclosure backup with three extra issues: a critical and a passed one sharing serial IC3333, and a flatpack module IC4444. The assertions cover the resulting serial order, with the backup's own modules still carrying null serials. They also cover the merged entry's status and description, and the untouched flatpack description. The server-merging code that prefixes existing entries in multi-enclosure domains is also being adjusted, and the existing bay assertions should keep guarding that.